The section tools have no test coverage yet: the connect-points-into-section dialog (SecConnect) and the command that tags an existing 3D polyline as a section (SecCmdUtils.PolyProperties). A regression in how points square to an alignment are gathered and ordered, or in the section data written onto a polyline, would go unnoticed. Each tool needs a test that pins down its visible result on a small known layout. Any sections a test creates must be removed afterwards, so they do not leak into other tests that list the drawing's sections.

SecConnect takes a point group and an alignment and joins the points lying square to the alignment at each station into one section line, on the layer typed in DrwLay. PolyProperties does the reverse: it takes a 3D polyline that is already drawn, finds where it crosses an alignment and writes DSMW_SECSRC xdata that describes the section. Neither has a test. The existing helpers in this test class, AddAlign and AddEnt, give me an alignment and an entity in the stub database, so I only need to build the inputs.

For SecConnect I place three points at easting 50, with northings 11000, 11010 and 10990 and elevations 100, 101 and 99, against an alignment made by AddAlign("D9CZCON", 11000, 100). That puts one point on the centreline at station 50 and one 10 units to each side. If the chosen group has no points, Accept stops at a MsgBox, so the group has to be filled before the dialog runs. I fill it with TorneTix.Points.Add(PntLst, True, "D9CZCON"). That call probably inserts the point-symbol block, so I first make sure the block table holds MapDefault.PntSymNam with POINT, DESCRIPTION and ELEVATION attribute definitions. I set the tolerances explicitly (CenTol 0.5, DefTol 1, MaxLft and MaxRgt 50) and clear DelOld, so the result does not depend on defaults stored on the form.

The assertion checks the exact vertex list of the one non-erased Polyline3d on the D9CZCON layer: left first, which is northing 11010, then the centre, then northing 10990. This fixes both the selection and the left-to-right ordering. I also read GetSectionInfo on the line and expect the series name "D9CZCON-Sections", so the tagging is covered too. I use Single on purpose, so that a duplicate line fails the test.

For PolyProperties the command reads its input from the console. I feed it the polyline handle, the alignment handle and the series "Ground" through Console.SetIn. The polyline runs along easting 40 from northing 11990 through 12000 to 12015, so its middle vertex sits on an alignment built at 12000. I expect the xdata after the app-name entry to be "1.0", the alignment name, "Ground", the station 40 formatted with MapDefault.AliStaFmt, "-10.00" and "15.00". Those last two are the signed lengths before and after the crossing. I format the station with the same format constant rather than hard-coding the text, so a change of the station format does not break the test for the wrong reason.

One side effect needs care. SecGenerate lists every tagged section in the drawing, because GetAllSectionIds ignores its alignment argument. A section left behind would therefore show up in any later test that generates sections. A small EraseSection helper opens the entity for write in a transaction and erases it, and both tests call it at the end. That keeps the shared stub database as it was, apart from the alignments and points, which other tests do not count.

Edge cases I want these tests to pin down are the sign convention for the back length and the ordering when the left point is not the first one entered. I also want the point selection to work with CenTol smaller than the spacing between points, so each point is matched to its own offset.